The video camera editor has naming left over from sample code that no longer fits. Its load handler is still called SampleVideoCameraEditor_Load. The multicast/unicast and bandwidth radio-button handlers call the sender "scalerButton", but those buttons have nothing to do with scaling. Nearby code has similar slips, such as a misspelled interface variable and a byte array named like a stream. Anyone reading or maintaining the editor is misled by these names. The code should be tidied so the names say what the things are, with no change in behavior.

The editor's constructor wires the form's Load event to a handler named SampleVideoCameraEditor_Load. That handler reads the camera's interface type and populates the controls. The "Sample" prefix is probably left over from a template and doesn't describe this editor. I want the handler to be VxVideoCameraEditor_Load. The method and the event subscription in the constructor live in the same class, so both need the new name together. Because the subscription is made in code rather than through a designer-generated reference under that name, those two spots should be all there is. I'll still search the project for any other reference to the old name before I rename it.

MulticastUnicastButton_Clicked and QualityButton_Clicked each cast the sender to a RadioButton and store it in a local called scalerButton. The logic is sound as written. It returns early when the button is not checked, so each pair-wise CheckedChanged is handled once. It then compares the button's Name against "multicastRadioButton"/"unicastRadioButton" or "highBandwidthRadioButton"/"lowBandwidthRadioButton". It only flips VideoCamera_Multicast or VideoCamera_HighBandwidth, and marks the parent FormTemplate dirty, when the new choice differs from the stored value. The name "scaler" is the only problem. I'll call the local radioButton in both handlers and leave every condition, the null checks and the string comparisons exactly as they are.

I considered merging the two handlers into one, or switching from comparing Name strings to comparing control references. Either would be a behavioral refactor dressed up as a rename. It would also risk breaking the guard that keeps SetGUIFromCamera's programmatic Checked assignments from dirtying the form. This is meant to be a pure rename, so I'm keeping the structure intact.

The same cleanup goes to neighboring code. In the viewer setup, dataInteface is misspelled, so it becomes dataInterface at its declaration, its null check, and where it's passed to the DranetiaViewer constructor. The fallback to DataInterfaces[0] or [1] stays untouched, including the assumption that at least two interfaces exist when low bandwidth is chosen. In the snapshot code, the result of ReadAsByteArrayAsync is called stream even though it's a byte array. It becomes bytes in the single-image path written through the BinaryWriter and in the multipart loop that builds ImageByteArray entries. In the string helper that extracts the second-to-last path segment, lastBackSlash and prevBackSlash actually search for forward slashes. They become lastSlash and prevSlash. The pre-decrement and the Substring arithmetic stay identical, so "a/b/c" still yields "b".

None of these renames changes the edge cases. A null sender still falls through without touching the camera. An empty or slash-less string still returns string.Empty. A null interface still returns early.

Since behavior shouldn't move at all, a test's job is to confirm that. Toggling multicast/unicast and high/low bandwidth should set the camera flags and dirty the form only on a real change. Loading the editor should still run the load handler and populate the controls. The path helper should still return "b" for "a/b/c" and empty for inputs with fewer than two separators. A clean build is the main check that no reference was missed.